Different parts of the Exchange parameter code refer to the same GetExchangeParameterMode values under different names (LoadAll, EntireInfo, LoadFast, FastBinding, SendAs, SendAsParameter and others). Every caller should use the single agreed set of names, so the code builds against one shared enum and readers are not left guessing which modes are actually the same.

In this class, GetMailParameters starts from a full-load mode. It switches to the fast mode only when ADM_GET_EXCHANGE_PARAMS_FLAG_RETURN_ONLY_LOCAL_PARAMS is set. FetchParameters then makes the group the result's Loader only for the full load. The problem is the names, not the logic. LoadAll and LoadFast are this file's own spellings, while the other callers use FastBinding/EntireInfo or per-section names. The shared names are All and Initial for the two load modes, and SendAsOnly, MailboxRightsOnly and similar for the single-section modes. So here LoadAll becomes All and LoadFast becomes Initial.

I keep this as a pure rename and leave the flag test and the Loader condition alone. Each caller keeps its current branching under the new names. The other callers that use the old names (the group, unified-group and mailbox builders, plus the other GetMailParameters implementation) need the same treatment, and the enum definition itself probably needs a look. The AutoRelpyOnly spelling is odd, but it has to match the enum as it stands. A test should pin down that calling with the local-only flag returns parameters with no Loader, and calling without it returns parameters whose Loader is this group.